When a plant model is disposed and its plant has no tree, the background work loop never ends. The task stays blocked on its signal, and the short wait during dispose simply gives up. Every such plant leaks a waiting task. Disposing a plant model should reliably end its work loop whether or not a tree exists. Work queued while the loop is draining must also never be left waiting for a later, unrelated signal.

Today the work loop runs while `EndlessLoop` is true. Each pass waits on `SignalNewWork`, drains `Actions`, and resets the signal only after draining. On stopping, the model clears `EndlessLoop` and calls `WorkTask.Wait(100)`. The only `SignalNewWork.Set()` on that path sits in the branch that has a tree, right after `SendSetupToOpcHosts`. So for a plant without a tree nothing releases the loop's wait. The flag is never re-checked, and the 100 ms wait returns without the task finishing. Raising that timeout would not help, and polling the signal with a timeout inside the loop would paper over the missing wake-up. The cleaner fix is to clear the flag and then set the signal unconditionally in the stop path. The branch-specific set then becomes redundant. Clearing the flag first matters: once woken, the loop finishes its current pass, sees false and exits, and the existing code runs leftover actions once.

While I am here I also want to move `Reset` to just after the wait, before draining. With the reset at the end, any action enqueued and signalled between the drain and the reset loses its signal. Resetting first means such work sets the signal again and the next wait returns at once.

The test should build an `OPCPlantModel` for a plant with no tree and wait until `WorkIsAvailable` is false. It should give the first pass time to finish, dispose the model, and then assert that the private `WorkTask`, read by reflection, completes within a few seconds.